The program has no way to start. The Program class declares only a test flag, IsRuning, and has no Main method, so nothing creates a window, runs a message loop or begins sign-in. Launching the app should open the sign-in window, which then hands over to the main chat window. Unexpected errors should be logged rather than lost, and the configured server address should be recorded when the app starts.

Right now Program holds only IsRuning, which tests leave false so controls skip their start-up work. There is no entry point. I'll add an STAThread Main that enables visual styles and routes Application.ThreadException and AppDomain UnhandledException to LogUtils.Error. It then installs a WindowsFormsSynchronizationContext and also stores it in Applicate.SyncMainContext, because code elsewhere presumably posts back to the UI through that property. Finally it sets IsRuning to true and logs the apiUrl, socketHost and socketPort from Applicate.URLDATA.

I'm calling Application.Run() with no form, not Run(new FrmLogin()). FrmLogin gets replaced by FrmMain after sign-in, and tying the loop to the login form would end the program the moment that form closes. Because the loop has no form, something has to call Application.Exit in two cases: when the login window closes without a sign-in, and when FrmMain closes. I still need to confirm both forms do that, or the process will keep running with no window.

The tests build the same context by hand and drive the QR panel against a local server, so they pin down that a user who confirms the code is signed in. Main itself stays untested.